The SQL helper enums carry a pile of alias members and a helper class. These include Record, PROC, None, NONE, PrivateNext, INTEGER and SQLExcType.NON_QUERY, which all duplicate the canonical values. Callers mix the aliases freely, so it is hard to tell what a call means. The wanted outcome is that every caller uses one canonical name for each value and the aliases are gone.

Today SQLObjectType defines OBJ_PROCEDURE = 1, and PROC and Record are just aliases for it. SQLReturnType maps query, INTEGER, XExType and PrivateNext to RETURN_VALUE_INT, and noquery, None, NONE and RowEffected to RETURN_VALUE_NO. SQLExcType.NON_QUERY is a const short equal to 1, passed in ExcQuery's SQLVCharLen slot. Because the aliases share the underlying values, no behaviour depends on which name a caller picks. I want to drop them so the enums carry one name per value. Any caller still using an alias will then fail to compile. In this file that means the sBackupInfo GetValues call, which passes Record and becomes OBJ_PROCEDURE.

Where SQLExcType.NON_QUERY is passed, I substitute the literal 1, so the argument stays the same. The 25-column field list and the length check on sonuc are left as they are. I also clear the redundant "using dbsx" inside the dbsx namespace file. Callers in the other services move over the same way. Any remaining alias uses elsewhere in the project still need a search, because they will break the build. No runtime test is really needed beyond a clean compile, since the numeric values don't change. It is still worth checking that the backup config still loads 25 values.